When the OTP request for the username change comes back empty while an error alert is already on screen, the registration flow still moves on as if the request had worked. A failed request should always halt the flow. The "service unavailable" alert should appear only when no other alert is already visible, so the user never sees two alerts stacked.

Right now the code awaits interactor.OtpRequest, hides the loader, and then tests one combined condition: ris is null and IsAlertVisible() is false. If ris is null but an alert is already up, that condition is false, so control drops into the else branch, which carries on the flow as if the request had succeeded. The existing comment already says this. The alert-visibility check has been mixed into the null check, so it decides both "show the alert?" and "continue?" at once.

I'll split the two. The outer if tests only ris == null, so a null result never reaches the else branch. Inside it, a nested IsAlertVisible() check decides whether to call ShowAlert with ErrorServiziNonDisponibileRiprovare(). The else branch stays as it is and runs only for a non-null result. A test should cover three cases: a null result with an alert already visible, which must not navigate or show a second alert; a null result with no alert, which must show the alert and not navigate; and a non-null result, which must proceed as before.